Hyperlinked NGUI labels misbehave. Every text change wraps the link in another pair of underline tags, so the tags pile up. Clicking always opens whatever URL follows the first "http://" in the text, not the link actually under the cursor. Each link should be underlined once, and a click should open the link that was clicked.

The underline routine is hooked to label.onChange, and it also sets label.text, which fires onChange again. The existing comment admits that each call inserts another [u] pair, so the tags accumulate. I'll have the routine return early once it has found the URL start. The check is whether the three characters just before startPos are already "[u]". I'll compare with string.CompareOrdinal at startPos - 3 and guard with startPos >= 3 so the offset can't go negative. That lets the re-entrant call do nothing, and the loop ends without unhooking onChange. The comment needs to say this now. This only covers the first URL found. Text where the [u] isn't placed right before the URL would still get tagged again, so that probably needs a look.

In OnClick, the index comes from IndexOf("http://"), which ignores where the user clicked. I'll use label.GetCharacterIndexAtPosition(UICamera.lastWorldPosition, false) and pass the result to GetUrlAtCharacterIndex. Tests should check that repeated text sets keep a single [u] pair, and that clicking the second of two links opens the second URL.